Control surfaces on the aircraft never move: each frame sets their targets, but nothing advances them toward those targets. Code outside the aircraft also cannot read the surfaces, because the collection can only be assigned. It cannot ask which surface drives a given part of the model, such as an aileron, a flap, the spoilers or a trim tab. Surfaces should move toward their commanded positions each frame, and callers should be able to find the surface behind any model section so the visuals can follow the physics.

Today `ControlSurfaces` has only a setter, so nothing outside can reach the array. The per-frame loop walks `controlSurfaces` and switches on `Definition.ControlSurfaceType` to hand each surface its input. It never calls the surface's own `Update(dt)`, so the surface's deflection never catches up with what it was told. That is the cause of the frozen surfaces. I'll add a getter and call `controlSurface.Update(dt)` inside the loop. I put the call before the switch rather than after. That way the surface first moves toward last frame's target and only then receives this frame's command, which gives a consistent one-frame ordering. A comment will note this so nobody moves the call without thinking about it.

For the model side I need a lookup from `eSections` to a surface. Mapping each section to a `ControlSurfaceType` and returning the first matching surface is simpler than holding one field per section. It also works when an aircraft defines only some surfaces. Both `LeftFlap` and `RightFlap` map to `Flaps`. `Spoilers`, `LeftSpoilers` and `RightSpoilers` all map to `AirBrake`, because one surface drives them. The ailerons, elevator, rudder and the three trims map one to one. Any other section returns null, and so does an aircraft whose array was never set or has no surface of that type. Callers must allow for null.

A test should pin down the null cases. It should also check that with a flap surface present, both flap sections return the same object. Over several frames a commanded surface should move toward its target rather than jump or stay put. Whoever animates the model sections will probably need to switch to this lookup; that still needs a look.